The gauge control code misspells "Gauge" as "Guage" throughout. It shows up in the control class name, its XAML and code-behind, the loaded handler, the named dial element, the circular gauge's scale method, the control definition property, and comments. The typo makes the code hard to search and looks careless to anyone reading or extending it. The wanted outcome is consistent "Gauge" spelling in code identifiers and documentation. Existing layout files that use the "guageType" attribute must keep loading unchanged.

Today CircularGaugeControl exposes a public SetGuageScale method. OnGaugePropertyChanged calls it whenever MinValue or MaxValue changes, and the summary on _CanApplyScale refers to it. The class summary also calls the owning control "Guage". That owning control is a partial class named Guage. Its constructor wires GuageControl_Loaded and it drives a named element, GuageText, through CurrentValue, UpdateLayout and IsWaitingForCallback. The misspelling is spread over the class name, XAML names, methods and a definition property, GuageType. Renaming all of them together keeps the code from mixing two spellings.

In this file I rename SetGuageScale to SetGaugeScale, update its caller in OnGaugePropertyChanged and fix both doc comments. The method is public, so every external caller has to move with it. The Gauge control probably calls it somewhere, and derived gauges might too, so a project-wide search is needed. In the same pass, the class becomes Gauge, its XAML file moves, the x:Name becomes GaugeText, SetGuageType becomes SetGaugeType, and the definition property becomes GaugeType. The XAML x:Class and any layout or factory code that refers to the type by name also need a look.

The serialized form must stay as it is. ConfigXMLFieldAttribute keeps "guageType", so existing layout files still bind to the renamed property. I am not fixing that attribute spelling, because doing so would break saved layouts. The code should behave exactly as before. A test should confirm that a layout using guageType still loads a Gauge whose dial redraws when MinValue or MaxValue changes.